The battle tests select a PK activity instance by calling the activity's "OnInstanceSelect" handler with the item's GameObject. That skips the item's own click wiring, so a broken binding would go unnoticed. Selection should be driven the way a player's tap reaches the game.

Right now the test picks items[0] and items[1] by invoking "OnInstanceSelect" on the activity and handing it the item's gameObject. That tests the selection logic, but it takes for granted that clicking an item actually reaches that handler. If the item's click forwarding is missing or points somewhere else, the test still passes. The sibling suites have the same gap, and they are moving to tapping the cell, row or button itself with "OnClick", or "OnPress" for a drag. I'll do the same here and tap items[0] and items[1] with "OnClick". I'm leaving the "ShowGoods1Detail" tap alone, because it is already sent to the item.

The assertions after each tap should still hold. Starting the challenge on the cleared instance shows "该副本已通关，请挑战其他副本" and sends no PKActivityInstancesReq. Choosing items[1] lets the goods detail and the request flow go ahead. I still need to confirm that the item class really answers "OnClick" and forwards it to the activity's selection handler. If it doesn't, this tap would select nothing.